Several plain managed members in the controls namespace carry one-byte boolean marshalling attributes. These include the static window-message posting helper and many bool properties, such as the autocomplete option flags, Checked, Enabled and ReadOnly. No managed caller goes through interop marshalling to reach them, so the attributes do nothing at runtime. They clutter the code and suggest that these members sit on a native boundary when they do not. Please tidy these declarations so they read as ordinary C# members, with no change to how any property or the helper behaves.

Today each of these bool members has a return or parameter attribute marking it as a one-byte unmanaged boolean. The members are `ApiHelpers.PostWindowMessage`, the getters and setters of `AutoAppend`, `AutoSuggest` and `UseTab`, and the read-only getters for `Enabled`, `FilterPrefixes`, `RtlReading`, `Search` and `UpDownKeyDropsList`. Later in the file, `Checked`, another `Enabled`, and `ReadOnly` carry the same attributes. It is unclear why they are there. The bodies are simple: bit tests on `m_dwOptions`, calls to `SetOption`, or reads and writes of fields like `m_pCheckBox.Checked`, `m_enabled` and `m_readOnly`. `MarshalAs` only matters when the runtime marshals a call across a native boundary, such as a P/Invoke declaration or a COM-exposed signature. A managed caller reading a property never triggers that, so the attributes have no effect here.

The fix is to drop the attribute from every one of these accessors and from the helper's return, and to leave each body exactly as it is. I am deliberately not touching `NativeMethods.PostMessageA`. That is a real native call, and any marshalling on its declaration is meaningful, so it stays as is. `PostWindowMessage` still converts the handle with `hwnd.ToPointer()` and casts `msg` and `wParam.ToInt32()` as before. Only the decoration on its own managed return goes away. The alternative would be to keep the attributes and add a comment explaining them. That only preserves the misleading signal, so removal is the better choice.

There is one edge case to check before I commit to this. If any of these classes is exposed to COM, a return-value `MarshalAs` would shape the exported signature. Removing it would move the bool from a one-byte form to the default COM boolean. I should search the project for COM visibility settings on these types or the assembly. If I find any, the affected classes need a separate decision. I also want to confirm that `System.Runtime.InteropServices` is still needed by other code in the file before considering whether the using directive can go. It probably stays, since `NativeMethods` interop lives nearby.

Because the behaviour should not change, tests should pin down the existing semantics rather than anything new. Setting `AutoAppend` should flip option bit 1 through `SetOption(2, …)`, `AutoSuggest` should map to bit 0, and `UseTab` should map to 0x10. Each getter should read back the matching bit of `m_dwOptions`. `Checked` should round-trip through the inner checkbox, and `Enabled` and `ReadOnly` should round-trip their backing fields. A build with these attributes gone, plus those property round-trip checks, is enough to show that nothing observable moved.